The tip popups in ShowLevelTypeTip, and the matching ShowGarageTypeTip, keep their state in fields called temp and leftTime. The names hide what the fields hold, which makes the toggle and auto-hide logic hard to follow. Give them names that say what they track, with no change in behaviour.

Right now temp holds the id of the tip that was last shown. When a tip is already showing and the same id is asked for again, the popup is hidden, so clicking the same tip twice closes it. leftTime is reset to zero whenever a tip is shown. LateUpdate adds Time.deltaTime to it while showIcons is true and hides the description once it passes 5.0 seconds. So leftTime counts up the time elapsed since the tip appeared, not the time left, and "leftTime" is actually misleading. I'll rename them to shownTipId and shownTime.

This is a pure rename. The comparisons, the 5.0 second threshold and the resets stay exactly as they are. ShowGarageTypeTip has the same two fields with the same roles, so I'll give them the same names there to keep the two classes consistent. Its threshold stays at 3.0 seconds. Both fields are private, so no other code should reference them. A quick compile check is enough; there is no behaviour here for a test to pin down.